The all-depot stock card for a product reports more stock than exists. A depot-to-depot transfer is counted only as stock arriving at the destination, with no matching departure from the source. Transfers from other fiscal periods in the same date range are also counted. Waste documents that are not charged to cost are also counted only as incoming stock into the wrong depot. Across all depots, a move between depots should net to zero: it should show as stock leaving one depot and arriving at the other. Only the requested fiscal period should count. Both the threaded and the plain card builders should agree.

Right now the threaded builder reads waste documents with iszayeatHazineh = 0 and writes a single "input" row of type "zayeat" with depo taken from depoPK. It reads anbarToAnbar with only a date and product filter, and writes a single "input" row per transfer into depoDestination, using sanadNo as both factorPK and code. Because this card spans every depot, each of those rows raises the running quantity and value balances. Nothing ever subtracts them, so mandehQuantity drifts upward with every internal move. The transfer query also ignores fpCode, so a transfer booked under another fiscal period on the same dates gets counted too.

The root cause is that these documents are moves, not receipts. A flag-0 waste row moves stock from depoPK to depo2PK, and a transfer moves it from depoSource to depoDestination. I could simply skip them, since they net to zero across depots. But the card is a movement history and the depot column matters to anyone reading it, so I'd rather record both legs. For each such row I keep the input, pointed at the receiving depot (depo2PK for waste, depoDestination for transfers). Then I add a second row copied from it via ItemArray, with type set to "output" and depo set to the sending depot. Copying the whole row keeps date, time, code, factorPK, quantity and prices identical. The two legs then cancel exactly in both quantity and value, and under the date, time, code, type sort they land next to each other. That comment about the flag-1 and flag-0 waste split, and the one on transfers, need rewording to describe the move.

For the transfer query I add fpCode = fpCode, matching how the factor queries are already scoped. That probably relies on anbarToAnbar carrying an fpCode column, which the test inserts into, so it should hold. Flag-1 waste stays untouched as a pure output under "zayeatHazineh".

The non-threaded proccessNoDepo has the same two blocks and the same mistakes, so it needs the same fix. Its summary should also say that a move between depots yields one row of each type. Otherwise the two entry points would disagree on the final balance.

A test should build a traded product and insert two identical transfers of 3 units from depot 1 to depot 2 on the same day, one in the current fiscal period and one in the next. It should also add a flag-0 waste document moving 2 units from depot 1 to depot 2. Then it runs both builders. For each card it checks that the last mandehQuantity is 5, meaning the moves leave the total unchanged. It also checks that exactly two rows have factorType "anbartoanbar": the input and output of the in-period transfer, with the other period's transfer excluded.